Several small faults need fixing together. Loading a .pls playlist drops tracks: entries after the first are skipped or mismatched, and the end of the file is not handled cleanly. Ejecting a drive does nothing on this platform, where drives are identified by mount point (for example "/media/cdrom") rather than a letter. Commands sent through TriggerNoThread do not fire event groups bound to their alias. Moving playlist items can also make "next track" jump to the wrong place.

In the playlist loader, once filename is set, the code reads the entry's Title line and then unconditionally calls sr.ReadLine() at the bottom of the loop. The comment I want to leave explains why that is wrong: after an entry's File and Title are consumed, line already holds the next entry's first line, so the extra read throws it away. I will only advance the reader while filename is empty. Because the reader can now run ahead to end of file, line can be null when StartsWith("Title") is tested, so that test needs a null guard. A test should load a multi-entry .pls and check that every track comes back with the right title, including the last one.

EjectDrive uppercases the argument, appends ":" unless it already ends with one, and looks for it with IndexOf(...)>0 in the shell folder names under "c:\\". That root is meaningless here, so I will start from "/". Uppercasing a path such as "/media/cdrom" would break any comparison, so I keep the original string and also match on folderitem2.Path. That is simpler than stripping the colon logic, and it keeps letter-style names working. TriggerNoThread passes the raw command to TriggerGroups. The other trigger paths probably run it through ConvertToAliasCommand first, which I still need to check, so I will do the same here. Separately, in the player's next-track code, position goes stale when another item moves. It needs to be recomputed from the index of playing before GetNextAudioFile runs.